Usage sites for code lines that FindUsages places by character offset inside a procedure or trigger come out of the canonical dump with a localKey holding that offset. Any edit above the usage shifts the offset, so the dumped records churn even though nothing about the usage changed. These records should carry no localKey, so they stay stable across unrelated edits.

Today toRecord sets localKey from any Link.CodeLineLink's Item. That works for a usage that SemanticAnalysis.resolveExternalReference places by its line in no procedure or trigger. For a code line FindUsages places inside a procedure or trigger, though, the Item is a character offset from the object's start. Putting that in the record ties the record's identity to an offset, which breaks what the doc comment promises: a usage is named by its declaration path, with no offset that an edit above it would move. The declaration path already names the procedure or trigger, and lineNo and lineText still come from lineKey, so nothing is lost by dropping the key.

I'll use ReferenceClosures.placedByOffset(link) rather than re-checking the declaration kind here, so this stays in step with lineIdentifier and with the declarationIsSite check in the workspace query. Line-placed code lines keep their localKey. A test should dump a usage inside a procedure, insert lines above it, and check the record is unchanged. It should also check that a code line outside any procedure or trigger still gets its line as localKey.